When a notification handler waits on a worker thread that itself calls SendNotification, the worker blocks. The router holds its lock while the handler runs, so the two deadlock. Sending from any thread should never wait on a running handler. Messages sent during a handler should still arrive in the same drain.

Right now timerProc takes _lock around the whole drain loop and calls each callback from _mCallBacks while still holding it. On the UI thread, a handler that calls SendNotification gets back in because the lock re-enters on the same thread, so the nested message is delivered in the same loop. A worker thread has no such way in. If the handler Joins that worker, neither side can move. The fix is to hold the lock only while checking notificationQueue.Count and dequeuing one item, then run the callback outside it. I loop until the queue is empty, so anything enqueued mid-handler, from any thread, is still drained in this tick in FIFO order. Unhandled types are still logged and dropped, and only handled messages get senttime stamped.

The existing tests already check that a handler on message 100 can send 101 from the same thread. For the new case, the test router should have a handler on message 200 that starts a thread which sends 201, then Joins it with a timeout. The test then asserts that the join finished and that 201 arrived as the fourth received message.